The semicolon-delimited strings we serialize for swell records and for the forecast items are built with the current thread culture. On machines with a comma decimal separator (e.g. French), values like Hs or Math.Round(item.TemperatureMin, 3) come out as "1,5", and ToBO then parses them back wrong or fails. Serialization should produce the same culture-independent text on every machine.

Right now the swell entry is an interpolated string of DataModelFID, two epoch values from SuperDate.ToEpochFast, and Hs, Dir, Tp, Dir1, Tp1. The forecast entry is two string.Format calls joined into fifteen fields, indexes 0 to 14, and the second call includes Math.Round(item.TemperatureMin, 3). All of these format numbers with the current culture. The epoch values and IDs are probably integral and harmless, but the fractional doubles pick up the locale decimal separator. A comma in that spot does not change the semicolon field count, so ToBO still finds fifteen fields and reads a wrong or unparseable number. I want invariant formatting at the source. For the interpolation, FormattableString.Invariant is the smallest fix. For the two Format calls, I pass CultureInfo.InvariantCulture as the provider to each, which probably means adding a System.Globalization using if the file lacks one.

ToBO's parsing side also needs a look: if it parses with the current culture, it must switch to invariant too, or round-trips will break on comma locales. A test should serialize with CurrentCulture set to fr-FR and assert that the doubles appear with '.' and that ToBO returns identical values.